The service's synchronisation work, which sends DTE XML files (or the database's DTEs) to the central service and then files or records the result, lives inside the timer tick handler, after the licence checks. Nobody can run that work on its own, so there is no automated test for the XML flow: sending a boleta, moving each file by the reply, and deleting old history folders. I want the job callable by itself, with the tick behaviour kept as it is. The service object should also come up fully initialised when a test constructs it.

The tick handler guards against re-entry with a static `Procesando` flag and logs the start. It runs the licence checks, which can exit early. Then it does the whole job inline: it picks the XML branch when `SolicitarFoliosXML` is "S" and the database branch otherwise, and loads connection strings when it is "N". All of this sits in one `Try`. The `Catch` logs "Finalizado" with the exception message and writes an event log entry. After the `Try`, the handler logs "Fin proceso Sincronización" and clears `Procesando`. Because the job is inline, a test can only reach it through the tick and everything that comes before it in the handler.

I will move the job body into its own private method, `Sincronizar`, and have the handler call it inside the existing `Try`. The re-entry guard, the early exits, the catch-and-log and the end-of-run log all stay in the handler, so a normal tick behaves the same. Any exception the job does not handle per file still ends the run and waits for the next tick. `errores`, `CadConnsincronizado` and `XmlString` belong to the job, so they move into the new method rather than staying unused in the handler.

I considered making the checks injectable or adding a test switch. That would mean changing their code, which I want to leave alone. Extracting the method leaves them untouched and only gives the job a name. Called directly, the method has no catch of its own, so an exception reaches the caller. A test should treat that as a failure rather than expect a log line.

The service also seems to lack an explicit constructor that calls `InitializeComponent`. If so, `EventLog1` and the other designer components are probably never set up when a test does `New SincronizarDTEs`. I will add a `New` that calls it.

The test should set up XML mode with temporary in, ok, no, output, pdf and logs folders, then run `OnStart` and the new method through reflection. It should pin down several things. A boleta reaches the server with "SincronizaPOS", the RUT and "1", and its content includes the folio. The boleta lands in today's folder under the synchronised directory. A file that does not parse goes to today's folder under the failed directory. The input folder ends up empty. A folder older than `DiasHistorico` is deleted.